When the AegisDome pins are hidden and then shown again before the minimap refreshes, the pin icons come back but their name labels stay hidden. Showing the pins should restore their names together with the icons, so the map shows the full pins without waiting for a refresh.

When the pins are shown again, the visibility code in the pin filter walks the minimap's pins. For each one it reactivates `m_uiElement` if it is inactive, then goes into `m_NamePinData` to work on `PinNameText`. It never touches `PinNameGameObject` itself, so a name object that was deactivated while the pins were hidden probably stays inactive until the map's own refresh rebuilds it. The fix follows the existing icon line: if `PinNameGameObject` is present and inactive, set it active. The null check matters because not every pin carries a name object. Doing it there keeps the restore in one place and avoids forcing a map refresh.

In the tests, I add to the existing show-pins case. It toggles visibility off and back on straight away, then reads the private `m_pins` list through `AccessTools`. It asserts that every pin's name object is active. That pins down the before-refresh path that was broken.